A numeric text field rejects decimal input on systems whose locale uses a decimal separator other than a comma. For example, typing a period on an English-locale machine is blocked. Users should be able to enter decimals with their own culture's separator, and the comma should keep working as it does now.

The input filter builds the prospective text in newText, swaps every comma for '0', and then sets e.Handled when the regex [^0-9]+ still finds any non-digit character. The comma swap is what lets decimal text pass the digits-only check. Because only the comma is swapped, a period typed in a culture that uses it as the decimal point stays in the string and the keystroke is rejected. I add a second swap: CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator becomes "0". That needs a using for System.Globalization.

I keep the comma swap instead of replacing it with the culture check. Removing it would break existing comma input on machines whose separator is a period. The separator is a string and may be longer than one character, so I use the string overload of Replace. The check still does not limit how many separators appear, so "1,2,3" or "1.2.3" pass, as "1,2,3" already does today. Tests should run under an en-US culture and a comma-based culture and confirm that "1.5" and "1,5" are accepted and "1a" is rejected.